Several test classes seed a station's settings by writing key/value rows straight into its Tbl table, and each one carries its own copy of the same SQLiteCommand loop. Some check the number of rows changed and some do not. One class already keeps a private helper for this, but the others cannot reach it. I want one shared way for every test to store "as a save leaves them" values, so the seeding reads in a single line and a miss can be asserted where it matters.

In this file, two export tests stage the state a save would leave. The first updates Tbl0001 so that FU_TOILET_CONTACT_INPUT1_SET holds "Tbl0002" and returns the ExecuteNonQuery count from the WithDb lambda. The second loops over the picks, builds the table name through SSCommon.DBGetTable(c, p[0]), sets VALUE for p[1] to p[2], ignores each count and returns 0. Other test classes repeat the same pattern with hardcoded Tbl names, and ListPanelTests keeps a private Store that wraps WithDb and throws its counts away.

I am putting one public static Store on ProgramFixture. It takes an open connection, a node number and alternating key/value strings, and it returns the total rows changed. Because it takes the connection, callers already inside WithDb or an OnReplacement callback can use it directly, and ListPanelTests wraps it in WithDb itself. Returning the count lets the call sites that asserted 1 per key assert 2 or 3 instead. Here the second test sums Store over the picks rather than returning 0.

One shift needs a look. Store builds the table as "Tbl" + nodeNo, while the old picks loop asked DBGetTable. So the first element of each pick has to be a bare number like "0001". That is probably true, since the first test hardcodes Tbl0001 for node "0001", but I should confirm what picks holds.

An odd-length keyValues array would throw an index error, which is acceptable in test code. The export assertions themselves stay the same. The tests should still find FU_TOILET_CONTACT_INPUT1_SET="127.0.0.12&&&" in the exported file and StGridFin on reload.